Each test's gateway host, when disposed, stops the listener, ends the server's thread and hides the form, but its UI thread keeps pumping messages. Under Mono's X11 driver, several UI threads pumping at once can hang a run of many tests. Disposal should end that form's message loop without ending the program.

Right now Dispose marshals onto the form's UI thread to click Stop_Btn if it is enabled. It then fetches the private Lobj_GatewayServer by reflection and disposes it, and finally hides the form. The form's message loop keeps running afterwards. Every test that builds a GatewayHost therefore leaves another live UI thread behind. On Mono's X11 driver, several threads pumping at once can hang. Closing the form would stop its loop, but closing the main form would end the program, which is not acceptable inside the test process. So in a final OnUI call I use Application.ExitThread, which ends only the loop on that thread.

Before that, on the same thread, I set NotifyIcon1.Visible to False. Otherwise the tray icon would probably linger, or get torn down badly, once its loop stops. The ordering matters: the stop click, the server disposal and the hide must all finish before the loop exits, because OnUI can't run anything on that thread afterwards. Dispose does nothing more after that last call. A useful test creates and disposes many hosts in sequence, as the new MasterDataTests do, and checks that the run finishes without hanging.